On the inventory line grids, the Amount shown after editing a quantity or unit price is sometimes a cent off. An exact half-cent, which should round away from zero, can land on the wrong side. Amount should be the exact product of quantity and unit price, rounded half away from zero to two decimals, so billed totals are correct.

In this cell-change handler, editing UnitNumber or UnitPrice reads both values through GHelper.GetDBDecimal. It then converts each to double, multiplies, and rounds to 2 places with MidpointRounding.AwayFromZero. The values start as decimals, but the double multiply can turn an exact midpoint into something slightly below it in binary. Math.Round then sees no tie and rounds down, so the away-from-zero rule never applies. The existing comment even admits the double product "can pick up binary error". The fix is to keep everything in decimal: Convert.ToDecimal on both operands, then the decimal overload of Math.Round with the same mode and precision. Adding an epsilon or rounding twice would only hide the error. Amount is then stored as decimal instead of double, which probably suits the column better. The comment needs updating to match.

The same double pattern appears in the other inventory grids and in the CRM tax lines, where the rounded net and NewRateAmount are summed into Amount. Those need the identical change, so NewAmount, NewRateAmount and Amount all agree. A test should cover a case whose exact decimal product ends in 5 in the third place but whose double product falls just under it. It should check that the result rounds away from zero, that empty text still counts as 0, and that negative values round away from zero too.